There is no test covering the case where a player taps the expansion zone without enough coins to pay for it. A player in that state should be able to unlock the zone with premium currency (RC) instead. The expected result is that coins are left alone, RC drops by the price, the zone marker disappears, and the town's owned area grows. This flow touches money and map ownership, so it should be pinned by a test.

The existing start-up tests launch a local game host, drive the UI with click commands through Play, and check manager state in a try/finally that quits the host. The expansion zone path has no coverage. In the starting town there is a single CEntityExpansionZone at grid position 40,72, and the cell at 50,80 is not yet marked GridLevel1. I put VC at exactly 100 with AdjustResourceAmount, which I assume is below the zone's coin price. Then I click the zone and the coins button in DialogBuyStorage. At that point the CBuyDialogAlternative dialog should still be among the logics, and IsExpansionZoneUnlocked(40001) should be false. Matching the dialog by type name avoids relying on that type being reachable from the tests, though that is worth checking.

Next I save RC and click BtnRC. The zone should then be unlocked and RC should fall by 2, which I expect is the zone's RC price and should be confirmed against the data. VC must still be 100, so a failed coin attempt must not take coins by mistake. No expansion zone entity should remain, and grid cell 50,80 should now carry GridLevel1, which shows the owned area really grew and not just a flag. The zone id 40001 and the coordinates depend on the default start map, so the test is tied to that map on purpose.